In the OPML import wizard, pressing Back on the path step does not bring back the previous step. The wizard seems to treat Back like Cancel and ends. Back should show the earlier step again, and Cancel should still end the wizard with a Cancel result.

Every wizard form's button handlers set DialogResult first and only then set _Close = true before calling Close(). On a modal form, setting DialogResult already starts a close. The Closing handler cancels any close while _Close is false, so this early close is cancelled. WinForms probably resets the result to None at that point. The Close() that follows then probably ends the dialog as Cancel, which loses Abort and Retry. That would explain why Back acts like Cancel. Cancel itself only works by chance.

I could change the Closing handler itself, but it exists on purpose to block stray closes. So I am swapping the order instead: set _Close first, then DialogResult. This goes in btnBack_Click, btnCancel_Click and the testResult-style branches of every wizard form, so they all behave the same. The test should go Import, Next, Path, Back, Import again, Cancel. It should check that exactly that sequence of forms appears and that the final result is Cancel.